When a player's hurt event reports zero health, the effect manager indexes the HP bar list by player type without checking the list is large enough. If that bar doesn't exist yet, this throws an out-of-range error. The hide should simply be skipped instead.

In the player-state handler of Effect2DManager, the Dead branch already checks that playerHpList.Count is greater than (int)evt.playerType before hiding the bar. The Hurt branch with hpPercent equal to 0f does the same SetActiveSafe(false) call with no such check. If a zero-health hurt event arrives before a bar exists for that player, indexing playerHpList throws. The later plain-Hurt branch grows the list when it is shorter than PlayerControl.Instance.playerList.Count, which suggests the list is filled lazily and can lag behind.

I'll add the same Count guard the Dead branch uses, so both hide paths behave alike. I won't create the bar just to hide it at once. If no bar exists, there is nothing on screen to hide, so skipping is correct. A test should send a Hurt event with hpPercent 0 for a player index at or beyond the list size and expect no exception. When the bar exists, the same event should still deactivate it.